When an action in the dossier view controller fails, the API answers with status 500 and puts the whole caught exception object in the response body. The same pattern appears across the other API and Viewer plugin controllers. Clients receive internal details such as exception types, messages and stack traces, which they cannot act on and should not see. The error is already written to the server log. Failures should keep returning status 500 and keep being logged, but the response should no longer carry the exception or anything derived from it.

Every action in this controller has the same shape. It does its work inside a try block. The catch logs through `_log.Error` with a message such as "GetDossier throw an error: " and the exception, then returns `StatusCode(500, ex)`. That overload writes the exception object into the response body, so the formatter serializes its public surface: message, stack trace, inner exception, source and so on. The same code sits in GetDossier, the initial dossier action, CheckConnectionDossierXP, GetDossierRelatedSequence, InitiateTreeCbx, TreeNodeExpand, GetContainSearch, GetFullDossierNodes, GetDossierToDownloadSubmission, ViewGroupSubmissionData, OpenRepository, CheckModifiedData, NotifyNPrSubmission, DecryptDossierInfor, GetPrivOpenRFM and RefreshArchive.

The cause is simply the second argument. Logging already captures everything a maintainer needs, so echoing the exception to the caller adds nothing useful. It exposes server internals to every client, and serializing an Exception with the default JSON formatter can probably be fragile or produce very large payloads. I want the status code to stay exactly 500. Callers that branch on it keep working, and the log call stays as it is.

The fix is to use the status-only overload, `StatusCode(500)`, in every catch. I considered two alternatives. A global exception filter or middleware that turns unhandled exceptions into a problem response would be cleaner long-term. But these actions catch their own exceptions and log them with action-specific text, so a central handler would never see them without restructuring every action. Returning `ex.Message` or a ProblemDetails with the message still sends internal text to the client. The minimal edit keeps control flow, log messages and status codes intact and only drops the body. I am leaving the existing comment about the initial dossier action logging under the name GetDossier untouched, because it is out of scope here.

The same pattern lives in many controllers in both the main API and the Viewer plugin. These include the metadata, workflow report, password setting, caching, admin, remote file manager and version viewing controllers, and each needs the same edit. The `this.StatusCode(500, ex)` form and catches that name the variable `e` or `err` are the same case. A few places need a closer look. One catch returns `Ok` with an `ApiResult` containing `e.Message` before falling through to the 500. That branch is a separate behaviour and I leave it alone, changing only the 500 return. One remote file manager catch probably has no log call at all. Once its body goes empty, the error leaves no trace anywhere, so that catch still needs a look. Several existing comments say the exception object is serialized into the 500 body. After this change those comments describe behaviour that no longer exists and should be corrected.

On the client side, I still need to check whether any front-end code reads the 500 body, for example to show `message` from the serialized exception. With an empty body, such code would probably show nothing or fail to parse JSON. It should fall back to a generic error message.

A test should force one of these actions to throw, for instance by mocking the service it calls. It should assert that the result is a `StatusCodeResult` with status 500 and no value, and that `_log.Error` received the exception. One such test per controller, or a reflection-based sweep that checks no action returns an `ObjectResult` carrying an Exception, would pin the behaviour down against regressions.